Two faults show up with face morphing. A symmetry copy of an engine that has been face-morphed and then stretched comes out with different engine figures from the original, although the thrust should follow the stretch axes alone. And when matching attached faces is on, tilting a child's face refits the parent's face but also moves the child. Copies should keep the same module values, and a tilted child should stay exactly where it is.

The symmetry copy goes through startup again, and startup builds the PartExponentScaler from the cube root of StretchVolumeFactor. That factor probably includes the morph's own volume, but every Apply of the scaler uses only scaleX × scaleY × scaleZ. So a fresh copy starts from a different linear factor than the part it was copied from. I will take the cube root of the axes' product at startup as well, clamped away from zero. A related snag is in ExponentBinding: it compares the stored keys with a double product instead of the float that Apply actually wrote. With large values that rounding gap can look like a change, so the comparison should cast to float first.

For the tilt case, the face-matching path calls SetMorphFaces with no anchor, so the write can move the child. When the other part is this part's child, I will pass it as the part that stays fixed. The locked-proportions cap in ValidateScaleChange is related work: with lockAxes set, every axis has moved, so no single axis should be solved alone for the cap.

The tests need to pin both outcomes. For the copy, I morph an engine with a shift-drag, stretch it by 2 on each axis, add symmetry and run two frames. The copy must then show maxThrust 800 (200 × 8^(2/3)) and minThrust 160 (20 × 8). For the tilt, I turn matchAttachedFaces on and tilt the child's top face by 10. The child's rotation must come out unchanged, and all four corners must still coincide with the tank's.